The IPM municipal tax nature options for NFS-e show a garbled word where "integralmente" belongs. Users who pick the tax nature see "0 - Tributada ixverenlmente", "1 - Tributada ixverenlmente com ISS retido na fonte" and "2 - Tributada ixverenlmente e sujeita a substituição tributária". The code names for these options carry the same garbled word. Both the descriptions and the names should read "Tributada integralmente", so users see correct Portuguese and developers see readable identifiers. The numeric codes, the platform and the order of the IPM list must stay exactly as they are.

Three static NaturezaTributacaoMunicipalVO instances for the IPM platform, with codes 0, 1 and 2, are named IpmTributadaIxverenlmente, IpmTributadaIxverenlmenteIssRetidoNaFonte and IpmTributadaIxverenlmenteSujeitaST. Their description strings use the same odd word "ixverenlmente", and it is unclear how it got there. The NaturezasIpm property builds its list starting with these three, followed by the IpmTributadaReducaoBC entries. The surrounding entries, such as "3 - Tributada com redução na base de cálculo", are spelled correctly. That makes it plain the intended word is "integralmente", and that the tax nature is "taxed in full".

I am renaming the three fields to IpmTributadaIntegralmente, IpmTributadaIntegralmenteIssRetidoNaFonte and IpmTributadaIntegralmenteSujeitaST, and correcting the descriptions to match. I am not just fixing the display text, because similar garbled fragments appear across the project in other identifiers, for example TributadaIxverenlmente00 in the CT-e ICMS CST constants and properties like OrigemDaIxverencao or NomesBrirenixEmpresas. Those are being cleaned up in the same pass, and leaving the IPM fields half fixed would be inconsistent. I am not adding aliases under the old names. These are public static fields referenced by name, so a clean rename, with every reference updated, is the simpler result.

The constructor arguments other than the text stay the same: the codes 0, 1 and 2, PlataformaNFSeVO.Ipm.Nome, and the true flag. Anything persisted by code, or matched against the municipal platform by number, should be unaffected. If any place compares or stores the description text itself, that needs a look, because the visible string changes. The NaturezasIpm list keeps the same entries in the same positions, so dropdown order does not shift.

Any code that refers to the old field names has to be updated, or it will not compile. That probably includes NFS-e emission code that maps IPM natures and any view models that preselect a default; I still need to search for all usages. A test should pin down that NaturezasIpm returns codes 0, 1 and 2 first and in that order. It should also check that their descriptions are exactly "0 - Tributada integralmente", "1 - Tributada integralmente com ISS retido na fonte" and "2 - Tributada integralmente e sujeita a substituição tributária". Finally, it should confirm that no description in the IPM list still contains "ixverenlmente".